The category breadcrumb trail breaks when a category name or link contains characters that mean something in HTML, such as <, &, or a double quote. The name can spill into the page as markup, or cut the link short. The trail should always show each category name exactly as typed and link to the intended address, whatever characters they contain.

Get_LBUrlPATH builds the breadcrumb by prepending one anchor per level and recursing through the parent id. The root level has no separator and lower levels get " / ". When ExectueHtml is 1, every link points at the bare UrlFile. Otherwise the link gets "&ClassId=" plus CurrentLBIds. In all four branches, UrlFile and LbName go straight into the markup as raw strings, and so does CurrentLBIds in the two branches that append it. A quote in the URL ends the href early, and a name like "A<B" or "R&D" is read as markup, so the breadcrumb renders wrong.

I'll encode at the point of output. The whole href value, including the appended ClassId part, goes through HttpUtility.HtmlAttributeEncode, and LbName goes through HtmlEncode. The literal & before ClassId then becomes &amp;, which is correct inside an attribute, and browsers still send the same query. I'd rather not encode the names when they are stored, because other readers of the category data would then get double-encoded text.

A few things still need a look. The file must have System.Web available for HttpUtility. Callers might already encode LbName or UrlFile, which would now be encoded twice. The product list and edit pages get the same kind of output encoding. A test should use a nested category with a name containing <, & and a quote, and check three things: the text comes out literally, the href keeps its ClassId query, and the root and " / " separators are unchanged.